When the map's device list mixes location devices with other kinds of devices, the map goes wrong. Clicking a device on the map can select a different device. Hovering shows the tooltip for the wrong device. The "selected" brackets are drawn around the wrong marker. Editing a device's position through the location picker can move the wrong marker, or update a device even when the search for it failed. Also, when the select checkbox is hidden, it can stay checked. Every map interaction should act on the device the user actually sees.

The control keeps two lists. DeviceList holds every device. LocationDeviceMapPropertiesList holds one entry per ILocationDevice, because HandleDeviceListChanged adds an entry only for ILocationDevice items. The two lists therefore line up index for index only when every device is an ILocationDevice. getDeviceIndexUnderMouse walks the map properties and returns an index into LocationDeviceMapPropertiesList. The tooltip handler and the single-select branch of the click handler then use that number directly against DeviceList. The draw loop does the reverse: it compares DeviceManager.SelectedDeviceIndex, which is a DeviceList position, with the loop's map-entry index. As soon as one non-location device comes before a location device, all of these point at the wrong item.

I want getDeviceIndexUnderMouse to keep returning a map-entry index, because the draw loop and the hit test both think in map entries. I'll add a small helper that converts a map-entry index into the matching DeviceList index. It walks DeviceList, counts only ILocationDevice items, and returns the position where the count reaches the requested entry. It returns -1 if the input is negative, if DeviceList is null, or if no such entry exists. Because -1 passes straight through, the existing guards of the form "deviceIndex >= 0 && deviceIndex < Count" in the tooltip and click paths still work unchanged. In the draw loop I compare SelectedDeviceIndex with the converted index. The other option would be to store the DeviceList position inside each map properties entry. That touches the list-building code and every consumer, which is more than the bug needs.

The location picker path needs the opposite conversion. It finds the device by searching DeviceList, so deviceIndex there is a DeviceList position. The map entry is the number of ILocationDevice items before that position, which a Take/Count over DeviceList gives directly. That is why a LINQ import is needed.

The same method has a weak failure check. After the search loop, locationDevice holds whatever the last iteration cast. It is null only if the final entry is not an ILocationDevice. So a failed search whose last device happens to be a location device slips through and overwrites that device's coordinates. A failed search also leaves deviceIndex equal to DeviceList.Count. I'll test for that as well, so the warning trace and early exit fire in both cases.

Separately, the setter that hides toolStripControlHostCheckBoxSelect only toggles its visibility. If the checkbox was checked, the map stays in single-select mode while the user can no longer see or clear it. I'll uncheck it whenever that setter runs, before setting visibility. The grab checkbox handling stays as it is.

On cost: the helper is linear, and the draw loop calls it once per drawn device. That is quadratic in the device count, which should be acceptable for the list sizes this map probably handles. It is worth keeping in mind if lists grow large. Tests should use a mixed list with a non-location device first. Clicking and hovering the second marker should select and describe the correct DeviceList item. The brackets should follow SelectedDeviceIndex. A picker update should write to the right map entry. A failed picker search whose last device is a location device should change nothing. Hiding the select checkbox should leave it unchecked. A pure location-device list should behave exactly as before.